The Stock Analysis screen (menu 35.000 / 4612.000, StockAnalysis.aspx) needs to work end to end and have test coverage. An admin should be able to group by Division, narrow the criteria to one division, and pick an "as on" date. The report viewer the page opens should then show each distributor's stock as it stood on that date, using the latest count on or before the date and excluding other divisions. A date that does not exist must be refused with the message "Invalid Date, Enter date in 'dd-MMM-yyyy' format". Without this, the stock figures admins rely on cannot be trusted.

The tests for this part already use a fixed pattern. Data is seeded through Sql with fresh ids from NewId. Browser.AdminOnScreen opens the screen under the admin's menu codes, and form posts drive the page as a user would. Stock Analysis has nothing pinning its behaviour yet, so I want the same end-to-end coverage: group list, criteria dropdown, criteria add, generate, and then the report viewer. The page's own code probably needs changes alongside, but the tests describe what it must do from the outside.

The key point is what "stock as on a date" means. ClosingStock holds counts by date, and the right figure is the latest count on or before the chosen date. Summing counts, or taking the newest count regardless of date, would both be wrong. So I seed two counts for one item, 10 on 5 Jan and 25 on 20 Jan, and ask for 15 Jan. Only 10 is correct. A 35 would expose summing, and a 25 would expose a date bound that is missing or reversed. A second item in a second division, counted at 40, checks the criteria filter. If its division name shows up anywhere in the viewer, the filter was ignored.

The seeding has to cover every join the report probably walks. PDistributor marks the distributor active. DistributorDivisionSalesman ties it to Admin, so the admin is allowed to see it. Both divisions go into SubGroupMaster under GroupId 'DIVISION'. BranchDivisionItem and PItem place each item in its division. I give names a tag taken from the distributor id, so assertions cannot match leftovers from earlier runs. Rather than mocking, I drive the real postbacks in order. First I check that the group list offers Division. Next I add it as a row, then post the ddlCriteria change and check that the new division appears as an option. Last I add the criterion and post btnGenrate.

The generated page links to Test.aspx?ID=..., so I pull the ID out with a regex. I assert it is not empty, because a blank ID would make the later checks meaningless, and then open the viewer. I match a division cell followed by a 10 cell, allowing trailing ".0" decimals since the number formatting is unclear. I also assert that the other division's name is absent. Together these pin both the date rule and the filter.

The second test covers date validation. "31-Feb-2007" has the right shape but is not a real date, so it checks real parsing rather than a pattern match. The page must answer with its exact message and not throw or build an empty report. I add a Division row first so that the date is the only thing that can be wrong.